After a mission ends with a new record, the game saves the profile and then reloads it in place. Returning to the mission menu should show exactly what a fresh start would show when it reads that saved profile: the level-complete count, the mission tile, and the stored best score. Today I can't rely on that. The in-place reload may leave progress state that no fresh start would produce. The end-of-level test should also cover a record that beats the tile's Bronze (a 200-point Silver run on MissionA), not only a 100-point Bronze one.

In `ch`, the end-of-level save path adds up the level values into `Total`, puts that into `GP.loadMessage`, and calls `GP.Save()` and then `GP.Load()`. The reload reads the profile back, but the rest of the runtime state stays as it was. Whatever the mission menu reads next, such as `LevelComplete` and the tile sprites, probably comes from state that a real launch would rebuild from scratch rather than patch. The post-game menu can then drift from what the next launch would show. The saved string itself, "000200000001" in the test, is fine.

I'd rather call the existing `Restart()` after saving than add more field-by-field refreshes after `GP.Load()`. A restart takes the same path a new start takes, so "what the menu shows after a game" and "what a relaunch shows" are the same by construction. Patching individual fields would need updating every time a new piece of progress state is added. I still need to confirm that `Restart()` doesn't undo the save or replay anything that the victory screen or `BackToMenu` expects to have happened.

The test currently runs the first mission with an enemy worth 100 points, which only reaches Bronze. I'll switch it to `Wave(1, "EnemyLevel2")`, whose 200 points beat the tile's Bronze. That makes the record a real improvement and exercises the Silver medal on the victory screen. That enemy takes eight rounds, so the held fire goes up from 1.6 to 3.6 seconds. The score digits, the "gui: label 200 |" text, the medal, and the saved string all follow from that.

After returning to the menu, the test should check the state on the missions screen before opening MissionA. `LevelComplete` on the `GP` object should be 1, and the MissionA tile sprite should be "Bronze", as a new start would set them from the saved profile. Then opening MissionA should show the new best of 200 in the score digits. Together these pin down that the post-save state matches a fresh read of the profile, not the leftovers of the session that just ended.